The FrameUI namespace defines its own MusicType enum with the same names and values as the one in Briradex.PoolBar.Area.BackgroundMusic. Because the two are separate types, music list items cannot move cleanly between the music stage, the old music view and the template music list. There should be one MusicType and one shared list item type that all three use.

This file declares a FrameUI MusicType with DefaultMusic, RecommendedMusic and SelectedMusic. A doc comment on its DefaultMusic member says it mirrors Briradex.PoolBar.Area.BackgroundMusic.MusicType but is a separate type. Nothing converts between them, so code that hands a track from one area to another has to translate by hand or keep parallel classes. A new shared BgmListItem in Sony.Pelvovan.MusicProvider.DataClasses types its MusicType property with the Briradex enum, so the FrameUI copy has to go rather than be kept in sync. I remove the enum and the Resource using, which the enum did not use, and alias BgmListItem to the shared class. The struct below it stays.

Other files that still say MusicType inside FrameUI need an alias to the Briradex enum, as one does already. The values match, so any code that persists or compares them as integers should behave the same, though I still need to check. A test should build an item in one view, read it in another, and check that MusicType round-trips.